Converting a FloatValue to long with ConvertToType throws an ArgumentException, even though conversions to int, uint and ulong work. Callers need long as a supported target that truncates toward zero and overflows the same way the other integer targets do.

Right now ConvertToType switches on the target's TypeCode. It has checked casts for Int32, UInt32 and UInt64, among others. Anything without a case reaches the default branch and throws ArgumentException. The comment there names Int64, Single and Double as targets that throw. So Int64 is the one integer type left out, which looks like a gap rather than a deliberate choice. I'll add an Int64 case that does a checked cast to long, next to the UInt32 and UInt64 cases. That way NaN and out-of-range values should raise OverflowException, as the neighbouring integer cases do. I'll also take Int64 out of the comment.

This breaks the existing test that uses long as its example of an unsupported target. I'll switch that test to double, which still throws. The new behaviour needs its own test: FloatValue(-3.7f) converted to long should give -3L. That pins down truncation toward zero for negative values, matching the existing IntPtr assertion.